In `Aleatorios` in `CartasCOntroller`, the duplicate-detection flag is a one-letter local named `g`. A reader cannot tell from the name what it means. It should get a descriptive name that says it marks an equal card index, so the card-shuffling loop is easier to follow. Behaviour must stay the same.

`Aleatorios` builds `numAlea` as an eight-slot array. For each of the first seven slots, it draws `num` from `Random.Range(0, 8)` and scans all eight entries for an equal value. If it finds a match, it sets a flag to 1, and the outer loop then runs `i--` to retry that slot. The logic is fine. The trouble is that the flag is called `g`, which says nothing about its role and sits next to the loop counters `i` and `j`. I'm renaming it to a short word suggesting "equal", since it records that the drawn value equals an existing entry.

This is a pure rename, so the declaration, the reset to 0 before each scan, the assignment inside the `if`, and the check after the scan all have to change together. Nothing else changes: not the loop bounds, not the comparison, and not the existing comment about slot 7. I could turn the flag into a bool, but that would change its type and its checks. I'm leaving that out so the change is only about naming. A test only needs to confirm that `numAlea` comes out exactly as before for the same random sequence.